A closing deal's detail screen still leaves its volume, price and info cards empty. Users see the symbol, time and results cards but not the sizes, prices or deal information, and the info card cannot take them to the deals this one closed. The screen should fill those three cards from the deal. Each related deal should be a link that opens that deal's own detail screen, and the link should work only when the history actually holds that deal. A single deal has no total, and the closing-map card is not ready, so both should stay hidden.

Right now `DealDetailsViewModel` takes only the `IClosingLightDeal`. It builds the symbol, time and results-and-fee cards. `VolumeCardViewModel`, `PriceCardViewModel`, `InfoCardViewModel`, `TotalCardViewModel` and `ClosingDealCardViewModel` are untyped `object` properties that return null, so the view renders those cards empty. The volume, price and info card view models are now available as separate classes. They should become get-only properties typed by their interfaces, built once in the constructor from the deal, the same way the existing three cards are. The total card gets its interface type but still returns null, because a single deal has no total. The closing-deal card stays an `object` returning null.

The info card is the one that needs more than the deal. It needs `IPositionImpactLocalizationService` to word the position impact. It also needs two callbacks for the offset links: one saying whether a deal id can be opened, and one opening it. Both rest on a local `Find` that looks the id up in `ILightDealRepository.Items`, so "can open" means the history currently holds that deal. Opening goes through `INavigationService.Navigate` with a fresh details view model for the found deal. I build that view model with an injected `Func<IClosingLightDeal, DealDetailsViewModel>` and not with `new`. The class is exported per-dependency, so the container can supply the repository, localization and navigation for the nested screen, and I don't have to hand-thread every dependency through. That also lets one deal's screen lead to another's, and from there onward.

On edge cases: an id the history doesn't know should leave its link unable to run, because the command's can-execute calls the same lookup. The lookup runs again when the link is opened, so it reflects the repository at that moment, not at construction. The `FirstOrDefault` scan is linear over the repository's items, which is probably fine at history sizes, but it's worth keeping in mind. The card interfaces now extend `INotifyPropertyChanged`, so typed bindings against these properties should work. The XAML or view side still needs a look to confirm that it binds to the new properties and hides the total and closing-map cards when they are null.

Tests should check several things. The volume, price and info cards should be non-null and reflect the given deal. `TotalCardViewModel` and `ClosingDealCardViewModel` should stay null. An offset whose id is missing from the repository should report that it cannot be opened. An offset whose id is present should, when opened, navigate to a details view model produced by the factory for exactly that repository deal.